The reflection needed to read the listeners behind one of NoderMain's static events is spelled out three times: twice in Show and once in a component test that fetches "OnlFlippRainbows90". Each copy repeats the field lookup and the binding flags. This should be one shared way to get an event's listeners, so the copies cannot drift apart.

Today, every place that wants the listeners of a NoderMain event calls typeof(NoderMain).GetField with the event name and NonPublic | Static. It then casts GetValue(null) to Delegate and calls GetInvocationList. Show does this in the handler it adds to each event, to decide whether the event was heard by more than its own handler. It does it again after the run, to find dead listeners. The ComponentTests case does the same to find the ring's handler for OnlFlippRainbows90. If the flags or the lookup ever change, three spots must change together.

I'll put a small internal static helper on Show that takes an event name and returns the Delegate from the backing field. Both Show loops and the test will call it. It has to be internal, not private, so the test can reach it. That is probably fine if both live in the same assembly, but it needs a check. One edge case stays as it is: a field with no subscribers gives null, and GetInvocationList would throw. The current code behaves the same way, and Show's own handler is always subscribed, so its calls should never see null.

In the handler closure, the name is read at call time through e.Name instead of the field being captured up front. With foreach capture semantics, e is per iteration, so that is equivalent. No new test is needed. The existing rotation test, which checks that the target is Euler(90, y, z), pins down that the helper still finds the ring's listener.